The SDR communication layer still sends every command under its own private opcode names (the Ramd… set, plus DEBUG_LOG_DOWNLOAD for the log download). These no longer match the shared opcode definition the serial protocol code and the new tests use, so the two disagree and the library will not build cleanly against it. Every command sent to the device (status, setup, time, version, calibration, gate, rating table, asserts, upgrade, log download) should use the shared opcode set, with the bytes on the wire unchanged. This keeps one source of truth for the protocol and lets the new tests exercise real requests.

Right now each public operation in this class builds its request with new Packet(EOpcodes.SomeRamd…Opcode): FetchStatus uses RamdStatusQueryOpcode, UpdateSetupFromDevice and FetchSetup use RamdGetSetupOpcode, SayHello uses RamdSayHelloOpcode, and so on through the gate, rating-table, assert and reset-volume calls. The log download elsewhere uses DEBUG_LOG_DOWNLOAD. These names belong to an older opcode vocabulary. The shared definition that the serial-protocol side and the new tests refer to uses OPCODE_… names, for example OPCODE_SET_SDR_TIME and OPCODE_HELLO_SDR. As long as this class keeps the old names, it compiles against a different enum than the rest of the protocol code does, or against nothing at all.

I could add the old names as aliases in the enum, which would let this file stay as it is. I won't, because that keeps two names for every byte and hides which one the firmware documents. I'd rather rename every call site so that the device protocol list is the only vocabulary. The change is mechanical, but every mapping has to keep the same numeric value. A wrong pairing would still compile and then send the wrong command to a field device.

A few mappings are not obvious from the names, so I need to check each against the numeric table before I trust it. RamdSetSensor1CurrentOpcode becomes OPCODE_SET_SDR_STAGE and RamdSetSensor2CurrentOpcode becomes OPCODE_SET_SECONDARY_SENSOR. In both cases the payload stays a single float of the current. RamdDeletePasswordProtectionOpcode becomes OPCODE_SET_SDR_PASSWORD, sent with no payload. RamdRunRatingTableOperationOpcode becomes OPCODE_DELETE_RTABLE and still carries the 0x12 byte. RamdSetAcceleratedModeOpcode becomes OPCODE_SET_OPERATING_MODE and still sends UINT16 1. RamdGateControlOpcode becomes OPCODE_ENABLE_GATE_CONTROL, RamdGetGatePositionOpcode becomes OPCODE_READ_GATE_POSITION, and RamdSetGatePositionOpcode becomes OPCODE_MOVE_GATE. The payloads stay as they are, so the only thing that can go wrong is the opcode byte. The upgrade path is sent directly so that the port watches for '<', and only its opcode name changes.

Other files need attention as well. The log download switches from DEBUG_LOG_DOWNLOAD to OPCODE_DOWNLOAD_SDR_LOG. The setup class now names its enums with a full qualifier, as in Garvevex.SDRComm.ERotationDirections, EStageUnits, EWheelSizes and EStageIntervals. That probably means the namespace carrying the shared opcodes also defines same-named enums, so a bare name would be ambiguous once both namespaces are imported. I should still search the rest of the project for any leftover Ramd… or DEBUG_LOG_DOWNLOAD references, since any one of them would break the build.

On edge cases, SetSetupToDefaults and the factory-defaults path use tab indentation while the earlier methods use spaces. That doesn't matter to the compiler, but I'll leave the formatting alone so only the opcode names change. The factory-defaults path still calls SetTime first and sends the second packet only if that succeeds. Its control flow is untouched apart from the opcode name.

For tests, the new serial tests run a pair of pseudo-terminals made by socat. One end plays the device: it checks the CRC and echoes the packet number and opcode with the data reversed. That pins down the framing and shows that reply.Opcode round-trips as OPCODE_SET_SDR_TIME. It also shows that a reply with a bad CRC is rejected after one retry. What those tests cannot catch is a renamed opcode with the wrong value. A table test that asserts the byte value for each opcode this class uses would be worth adding, especially for the sensor, password, rating-table and operating-mode entries, where the names changed meaning the most.